The started game's menu screens cannot be driven in the test harness yet. Only batting's tournament map, objectives, achievements and the card lists need the UI objects their code finds by name: country icons called by their country, each with a status label and a disabled marker, a grid, a scroll bar, and fixed numbers of text entries. The built scene gives them none of these. A page that sets no id of its own also ends up filed under a real page's id. The built scene should give these pages what they look up, so tests can open and play through them.

The scene builder gives each page's list and array fields an empty collection. The exception is fields named in c_dicListCounts, which get that many blank parts called the field's name plus an index, all placed directly under the component. Widget fields get the component type listed in c_dicWidgetObjects. To find each page's id, a probe page is created, Initialize is called, m_PageId is read, and the type is filed under that id in l_dicPrefabs.

Two needs come out of the menu screens. First, several pages hold lists whose elements their code finds by name. The only batting map's CountryIcons entries are countries such as "India" and "ENGLAND", and each holds a "CurrentStatus" label and a "Disabled" child. HomeCountryIcons is a list in a set order that starts with "None". Parts named "CountryIcons0", "CountryIcons1" and so on under the page would not be found, and they would have no children. Second, a page like CRewardSelectionPage never sets m_PageId in Initialize. The probe then reads whatever value the field already has and files the type there, which can replace the real page for that id.

For the named lists I want a second table keyed by field name. Each entry holds the element names in order and the child names every element carries. When a field appears there, its element count comes from the names, unless c_dicListCounts also gives a count. The elements go under a holder object named after the field, so lookups by path that go through that holder still work. The holder is made with NewPart, so if the field's name is in c_dicWidgetObjects, as HomeCountryIcons is with a UIGrid, it probably gets that widget. Each child is made the same way, so "CurrentStatus" probably becomes a UILabel through a new entry in c_dicWidgetObjects. I add ScrollContainer as a UIScrollBar in the same table. For the plain index-counted lists (achievement texts, card names, objective progress, rewards and texts), extra entries in c_dicListCounts are enough, because those are used by index and not by name. For the page id, I set m_PageId to -1 before Initialize and skip the type if the value is still -1. -1 is not a real id, so it works as a sentinel, and it is simpler than keeping a list of pages to exclude.

Edge cases: a part can come back as a GameObject or as a Component, so I take its transform either way before adding children. A named entry with no children uses an empty array. The named table is only used when a_bParts is set, as with the counts. If a field were ever in both tables, the count from c_dicListCounts would index into the names array, so the two tables must stay disjoint. Today they are. Fields not in the named table keep the old naming and stay directly under the component.

The menu service tests, including the phone build's sign-in, are probably moving into a file of their own built on the match driver. The login cases then leave the services tests, and that file keeps the store checks.

A test should open the only batting map from the favourite team page. It should read "Not Played" from CountryIcons[0]'s CurrentStatus label. It should check that unbought play is refused with the store message, then that after buying, a locked level is not played and the first level is. It should also confirm that a page which sets no id is not registered under any id.